Sending an NFS-e by email does nothing today: the mail routine for a service invoice has an empty body, so the taker never receives the XML and DANFSE. The NFS-e should go out through the branch's email account, with the same message and history as a note.

Today NFSeNacional.EnviarEmail(byControle, byArquivo) takes the control number and the file name but its body is empty. NFE.EnviarEmailOld already mails a note by access key, picks the branch's account, builds the message, attaches the XML and PDF and records history. I want to reuse it rather than write a second mail path. So I look up Chave in MovimentoNFE by Controle and pass it along with byArquivo and a model of "NFS-e". If no row matches, nothing is sent. NFE's full constructor starts the status queue and the processors, which is too much here. So I need a lighter constructor that only sets the connection, the commander and the database names that EnviarEmailOld and Imprime use.

EnviarEmailOld branches on byModelo. Today anything other than "55" is treated as NFC-e, so I need an "NFS-e" case before that one, rewording the subject and message to refer to a service invoice. The tests should check that the taker gets the message through the branch's account with both attachments and the NFS-e wording.